Copying several separate face patches at once and moving them only works for the first patch. Take a box, select its top and bottom faces (two groups that do not touch), and copy them with a translation. The first copy lands at the new place, but the second copy stays on top of the original faces. The caller also gets back only part of the clones' moves for its snap step. Every copied group should get the same move, the original faces should stay where they are, and the moves of all clones should be reported back.

Today the operation walks each group in m_facesToClone. It clones the group's faces and builds updatedMovement by going through m_vertexMovements. Each move is keyed by an edge whose start vertex is looked up in the forward pointers, and moves for vertices outside the group are dropped. The code then assigns updatedMovement back to m_vertexMovements and calls MoveVertices with it. The comment there says so itself: each later group only sees moves re-keyed from the previous group's map. For a second, separate group, none of those keys belong to it, so its map comes out empty and its clones never move.

The root cause is that one field serves two purposes. It is the caller's input, keyed by original edges, and it is also the output, keyed by clone edges. The input has to stay fixed across groups, and also across runs, since each run re-keys from it. So I keep the caller's map in a separate non-serialized field, m_sourceVertexMovements, set in the constructor. Every group re-keys from that field and moves its own clones through its local updatedMovement. The moves of each group also go into one clonedMovements map for the whole run, and that map replaces m_vertexMovements once the loop ends. That keeps the output the snap step and Update expect, and it covers every clone, not just the last group's. I choose this over having each group merge into the shared map, because a merge would still mix original keys and clone keys in one dictionary.

Edge cases: a null source map should still skip the re-keying. An edge moved in two groups can't collide in clonedMovements, because each group makes fresh clone edges. A rerun has to start from the source map, not from the output of the previous run. I still need to check that nothing else writes m_vertexMovements before the constructor copies it, and that the serialized state is fine with the new field being NonSerialized.

A test should copy the box's top and bottom faces moved 20 along x. It should check that the face count reaches eight, that eight vertices end up beyond x 14 (both copies, four corners each), and that the eight original corners stay below x 6.